The difficulty selector in the level panel checks whether the Hard and Nightmare tiers are locked using unlock-popup identifiers, not function identifiers. The lock check and the forbid check should refer to the same feature, so locked tiers are capped correctly and the panel builds against the current API.

In SetEnableDifficult, the lock half of each condition passes FUncLockPopupID.Hard or FUncLockPopupID.Nightmare to CheckFuncLock. The forbid half already passes FFuncId.Hard or FFuncId.Nightmare to CheckFuncForbid. Other code in the project is moving to unified identifiers too, such as protocol.LevelScore, MsgID and FBunker.SideType, so CheckFuncLock probably now takes an FFuncId. The simplest fix is to pass FFuncId.Hard and FFuncId.Nightmare, so both checks in each branch name the same function. I don't want to add a mapping from popup IDs, because that would keep two identifier sets for one feature.

The capping logic stays the same. If Hard is locked or forbidden, maxEnable is capped at 1. Otherwise, if Nightmare is locked or forbidden, it is capped at 2. The Hard check still comes first, so a locked Hard caps at 1 even when Nightmare is free. A test should cover four cases: Hard locked, Hard forbidden, only Nightmare locked, and nothing locked, where maxEnable stays as passed in. I still need to check other CheckFuncLock callers for leftover popup-ID arguments.